Received TIME messages hand subscribers a custom TimeOfDay value. It cannot be compared with DateTime.Now or used with standard date/time arithmetic. Subscribers want the event's TimeOfDay property to give a standard .NET DateTime, so it is easy to check or display against the local clock.

Today TimeMessageEventArgs stores a TimeOfDay in m_timeOfDay, takes one in its internal constructor, and exposes it through the TimeOfDay property. The receiver deserializes DataType.TIME_OF_DAY into timestamplist and casts it to TimeOfDay before raising MessageReceived. A consumer who wants to know how far the received time is from the local clock has to convert the value by hand. I want to write a test that subtracts DateTime.Now from the event's value and checks the gap is within a couple of seconds.

The smallest fix is to switch the field, the constructor parameter and the property type to DateTime. I keep the property name TimeOfDay so callers still use the same member. The receiver's cast changes to (DateTime). I still need to check that SerializationHelper.Deserialize really produces a DateTime for TIME_OF_DAY, because otherwise the cast will throw at runtime. Any other code that builds or reads this event probably needs the same update. The test should produce TIME messages periodically and assert the received value is close to now.